Saving the configuration fails when no archive folders have ever been stored: the save throws instead of writing anything. A missing logging-level value also loads as WARNING, while a missing configuration key gives INFO, so the same "nothing configured" case produces two different levels. Saving with no archive roots should succeed and store an empty list, so that the next load returns an empty list rather than nothing. A missing logging level should fall back to the same default as every other missing value.

When the load reads the config key, ArchiveRoots is cast straight from GetValue with no default, so it stays null if the value is absent. Save then passes that null to SetValue, which throws. A fresh install, or any machine where the list was never written, therefore cannot be saved at all. I'll have Save write an empty String array when ArchiveRoots is null. I'd rather do this than give the load a default array: the load comment already says null is the expected result for a missing value, and fixing the write path covers any caller that builds a Config and never sets the roots. Once the empty multi-string is stored, the next load reads back an empty array instead of null.

The logging level has the same kind of inconsistency. Every other value except ArchiveRoots falls back to its current value (FileExtensions, ListenPort, the scan interval, IndexingAgeLimit). The logging level alone hard-codes 4, which the comment calls WARNING, although the absent-key path leaves INFO. I'll pass (int)this.LoggingLevel as the fallback, matching the others, so a missing value keeps whatever default the property was given, probably INFO. The hard-coded 4 and its comment go away. While I'm in the load, I'll also close the key once the values are read, because it is currently left open.

A test should pin this down. A default Config with no roots must Save without throwing, and a new Config loaded afterwards must report an empty ArchiveRoots. The tests write to the real registry, so they probably depend on the existing setup in that test class. The form-side fixes are separate: catching parse errors on Apply, the null selection in Browse, and refusing a drive root.